The COM interop declarations for `Init` and `ParseCodeFunction` carry explicit in/out direction markers on their by-reference parameters: the DTE, the code string and the code function. The wanted declarations rely on the default direction that by-reference already implies, leaving only the marshalling type on those parameters. Both the interface and the class that implements it must change in the same way, so the two stay identical and keep marshalling to the same signatures. The boolean flags and the other parse methods should keep their current form.

Today both the interop interface and the class that implements it declare `Init(ref EnvDTE.DTE dteX)` with `In`, `Out` and `MarshalAs(UnmanagedType.Interface)`. `ParseCodeFunction` carries the same explicit direction on `ref string Code` (marshalled as BStr) and on `ref EnvDTE.CodeFunction cfX` (marshalled as an interface). Its two `ref bool` flags also carry `In, Out`. Neighbouring members such as `ParseInDocument` use the same pattern on every by-reference parameter.

For a `ref` parameter, the interop marshaller already treats the argument as in/out. The explicit `In, Out` pair therefore restates the default rather than changing behaviour. The goal is to drop that restatement on `dteX`, `Code` and `cfX` and keep only the `MarshalAs` hint, which still carries the information that matters: BStr for the string and Interface for the DTE and code-function objects. The DispIds (0x6003000e and 0x60030010), the return marshalling as BStr, and the `InternalCall` method implementation all stay as they are. Callers should see the same dispatch target and the same marshalling.

I am keeping the scope narrow on purpose. `ParseCodeFunction` keeps `In, Out` on `bIgnorePrompt` and `bIgnoreCodeReposition`. `ParseInDocument` and `Init2` are left untouched. `Init2` is a by-value call marked `In` only, and that is a different case from a by-reference parameter. Rewriting every declaration in the file for uniformity would widen the change without a reason tied to these two methods. It would also make it harder to tell later which members were deliberately adjusted. A blanket cleanup can be a separate decision.

The interface and the class must change together. The class implements the interface's members as `public virtual extern`. If the parameter attributes disagree, the two declarations describe different signatures for the same DispId, which is confusing at best. Other files in the project probably declare or call these same methods, for example through a type library description or helper code that invokes `Init` with the DTE. They still need a look to confirm they either match the new form or do not depend on the attributes at all.

There are edge cases around the by-reference semantics. `Init` takes the DTE by reference, so the callee can in principle hand back a different object. `ParseCodeFunction` can likewise rewrite `Code` and replace `cfX`. Since `ref` alone is still in/out, those write-backs should continue to reach the caller. A null `cfX` or an empty `Code` string should marshal just as before.

A test should call `Init` with a live or mocked DTE and confirm the call succeeds and that the reference survives the round trip. It should also call `ParseCodeFunction` with a code string and a code function and check two things. First, the returned BStr arrives. Second, any modification the callee makes to `Code` or `cfX` is visible to the caller afterward. That pins down that dropping the explicit markers did not silently turn these into one-way parameters. A reflection check that the interface and class declare the same parameter attributes for these two methods would guard against the pair drifting apart again.